Adapter enumeration in the network code always counts the loopback adapter as usable, so the designer considers it even when the scan setting targets a real network. Loopback should only count when the configured scan prefix points the designer at this machine.

Right now isOkInterfaceType accepts Ethernet, Wireless80211, Ppp, and unconditionally Loopback, on the idea that loopback reaches devices running on this machine. That only makes sense when the user is scanning locally. Otherwise the loopback adapter, and probably its 127.x unicast addresses once hasIpAddresses is worked out, gets mixed in with the real adapters even though it cannot reach anything on the scanned network. The check that decides whether to scan locally is NetworkSettings.ScanAdapterPrefix, so I'll gate the loopback case on that prefix starting with "127.". That keeps the decision next to the setting that already expresses intent, rather than dropping loopback outright, which would break local scanning.

Ethernet, wireless and PPP handling stays as it is. I'll update the comment to match. I still need to check whether ScanAdapterPrefix can be null, because StartsWith would throw. Tests should pin down three cases: loopback is excluded for a non-127 prefix, included for a "127." prefix, and other adapter types are unaffected.